There is no test showing that pressing Abort in the log window while a database is being created actually stops the build. What should happen is that creation halts, the log file records that generation was aborted by the user, and no partial ShapeIndex database is left in the store. Without a test this can break silently: a user who cancels a long build could be left with a half-written database that looks usable, or with a build that never stops. I want the abort path covered by the test suite next to the existing create-database test.

Today the sky fixture builds the 20 arcmin, Dec 19.9 to 20.1 database by calling RunMainWindow with an inline lambda. The lambda fills TextRefFov, TextLowDec, TextHighDec and TextCatalogPath, picks catalog index 1, and clicks ButtonCreateDatabase. The fixture then copies ShapeIndex20_10.sdf out of the store and reads logfile_20_10.txt. That setup lives only inside the lambda, so no other test can repeat the same form input.

The abort test needs that same input plus a hook that clicks Abort partway through. Copying the field assignments into a second lambda would let the two drift apart. So I will move them into a Friend method, CreateDatabase(form As frmMain), on the fixture. The fixture's own setup passes it with AddressOf, and the new test calls sky.CreateDatabase(form) from its own lambda after wiring the hook. Giving RunMainWindow a flag for the abort case would mix test concerns into a shared helper, so I prefer the method.

For the trigger, the log window (fLogForm) probably exists only while creation runs. Inside the lambda I add a TextChanged handler on fLogForm.TextLog. When the text contains "Current Dec" it calls ButtonAbort.PerformClick(). That ties the abort to a point where building has really started, not to a timer. The handler may fire more than once after the first match, so clicking Abort repeatedly must be harmless; that still needs a look. I also need to check that fLogForm is reachable from the test and already created when the lambda runs, before the button click starts the work.

The test starts from EmptyStore() so no earlier database makes the result look right. It then asserts two things. First, logfile_20_10.txt contains "Database Generation aborted by user". Second, ShapeIndex20_10.sdf does not exist in StoreFolder. If creation does not currently remove its partial output or write that message on abort, the production code will need to change too.